When a server reply carries no Set-Cookie lines, an empty cookie file is left in the tutor temp folder. The cookie existence check still says a cookie is there, and building the cookie handler from that file should not fail. It should return a handler whose container simply holds no cookies.

Right now ExtraHttpHandler writes cookies to "cookies.txt" in the tutor temp folder. IsCookieExists probably only checks that the file is there, so an empty file counts as an existing cookie. GetCookieHandler then probably tries to read it. The empty-file case is what I want to handle. I'm not certain how the loading code treats zero bytes, whether it deserializes or parses lines, so I still need to look at that path. Whatever it does, it should produce an empty CookieContainer and not fail or return null.

The test should pin down exactly this. It clears any existing cookie and writes an empty cookies.txt through FileHelper.GetTutorTempFolder. It asserts that IsCookieExists is true and that the handler's container has no cookies for an arbitrary URI. It clears the cookie again in a finally block so other tests in the class aren't affected.